Several test classes each keep their own copy of the code that posts JSON-RPC calls to Kodi and the code that polls until Kodi reaches a state. The copies differ in small ways: how credentials are read, whether an HttpClient is reused, how a timeout is reported, and whether a caller can choose the timeout. I want one shared way for every test to call Kodi and to wait on it. Tests should read the same everywhere, a wait that runs out should show up as an ordinary assertion failure, and a slow check should be able to wait longer.

In this test class, `Until` polls a condition every 100 ms and throws a `TimeoutException` with the text "Kodi did not get there in 5 s" once more than 5000 ms have passed. The private `Rpc` builds a POST to `/jsonrpc` on `KodiPlayerFixture.Host` and `HttpPort`. It sets Basic auth from `KODI_USER`/`KODI_PASS`, falling back to "kodi", uses a static `HttpClient`, and returns the `result` token. Another test class does nearly the same thing through an internal `Rpc` class with a `Call` method. That version creates a new `HttpClient` on every call and reads credentials through `KodiPlayerFixture.Env`. A third class calls `Video.Rpc`. A fourth has its own `Until` and `Rpc`, and its `Rpc` is given a raw JSON string instead of an anonymous object. That makes four variants of one idea.

The cause is plain copy and adapt. Each class needed to check Kodi's real state or clean up after itself, and each grew a private helper for it. The fixture already holds the host, the port and the `Env` helper, so it is the natural owner. I'll make every class reach the shared `Rpc` and `Until` through `using static KodiMediaPlayerNS.Tests.KodiPlayerFixture`, so call sites stay as short as `Rpc(...)` and `Until(...)`. The static import does that without making each class inherit from the fixture.

For `Until`, I'm choosing between keeping the throw and returning a bool. The fourth class needs a longer wait of 10000 ms for its playlist check, so the shared version takes an optional timeout. Returning a bool and wrapping every call in `Assert.True` turns a missed deadline into an xUnit assertion failure at the calling line, rather than a `TimeoutException` that comes out of a helper. The risk is that a caller forgets to assert and a wait that never finishes passes silently. So in this file I wrap every use: the party-mode check, both playlist checks, the picture-player check and the one inside `Playing`. The `WaitFor` calls in the video test class stay as they are.

The shared `Rpc` probably has to accept both an anonymous object and a pre-serialised JSON string, because the playlist class passes `"{\"playlistid\":0,\"position\":0}"`. I'll check how that class builds its request before folding it in, so a string isn't serialised a second time. Sharing one `HttpClient` is fine for sequential test calls. Nothing here depends on a fresh client per call.

Other classes change with this. `Rpc.Call` becomes `Rpc`. `StopAndClear` moves into the test class as an internal static method, and its callers drop the `Rpc.` prefix. `Video.Rpc` call sites become plain `Rpc`, though whether `Video` keeps its own helper still needs a look. Each file loses imports it no longer needs. Here that means `System.Diagnostics`, `System.Net.Http`, `System.Text`, `System.Threading` and `Newtonsoft.Json`. In the playlist file it means `System.Diagnostics`, `System.Threading` and `MideZo.NetworkTools`. The other files still keep `Newtonsoft.Json.Linq` for `JToken`.

No behaviour under test changes. What the existing tests should keep showing is that every wait is still asserted. Each one should still fail when Kodi never reaches the state: party mode on, the playlist length and order, the picture player active, the named song playing. The 10000 ms timeout on the playlist check has to reach the poll and not get clamped to the default. A good check of the shared `Until` itself is a condition that is never true. It should return false after about its timeout, and a condition that is already true should return true right away.